Achievements limited to certain levels by LevelLimit show up in the end-of-level summary even when the player is in a level outside that limit. Nothing actually progressed there, so the summary is wrong. Only achievements that really advanced should be queued for notification.

Right now the achievement processor's Process returns 0 when config.ValidInLevel(lm.LevelId) is false. The manager queues any achievement whose Process() result is non-negative into NotNotifiedAchievement, unless it is already there. The manager's comment says this outright: the 0 for an out-of-limit level counts as a result to queue. So a level-limited achievement lands in the summary in every level it does not apply to. The cleanest fix is to make the processor return -1 in that case, which already means "no phase advanced". I prefer that to adding a special check in the manager, because it keeps the return contract consistent. The comments in both places and the returns doc then need updating to say -1.

A test should give one achievement a LevelLimit naming a level other than the current one. It should start from fresh achievement data and unregister the manager from DataManager so nothing persists. Then it calls Process and asserts that NotNotifiedAchievement is empty. Any other callers that rely on the 0 return probably need a look too.